The code still sits under the old TalviTec.PPSP namespace root, so it no longer lines up with the VELDEVAN-based root used elsewhere. This file's namespace and its project imports need to move to the new root so the assemblies resolve consistently and build together.

Right now this file declares its class in TalviTec.PPSP.ResourceManager.Cms.Models. It imports Framework, Framework.Models, Foundation.Resources.Messages.JobProperty, PrintService, ResourceManager.Cms.SpotColor.Models, Cms.ViewModels, Cms.Views and Services, all under TalviTec.PPSP. The namespace root is moving to VELDEVAN, and the PPSP segment is dropped rather than kept. Once the other projects rename their namespaces, these usings stop resolving. The class itself would also sit in a namespace that sibling Cms model files no longer share. So I swap the prefix in every using and in the namespace line and leave the System imports alone.

I can't do this file by itself. Every file that imports these namespaces, or spells out fully qualified names such as new TalviTec.PPSP.PrintService.PropDict(), has to move at the same time. One old root is a special case: TalviTec.ResourceManager.PPSP.Cms maps to CALTAVIA, not VELDEVAN, so a blind search-and-replace would be wrong. XAML xmlns mappings and any reflection or config strings probably need a look too. There is no behaviour to test here; the check is a clean build with no leftover TalviTec references.